The parameter-wise layout of the MixReport3 stock report is broken. When the company tracks item parameters and the report builds its column list of distinct parameter values (para1 through para5, depending on the combination chosen), the lookup query comes out with nothing between "where" and "and vchdate<=". That is invalid SQL, so these layouts fail or show no parameter columns. The columns should list the parameter values from the same vouchers the report body covers, meaning the same voucher-type restriction plus the as-on date, so the headings match the figures under them.

Each branch that groups by item parameters builds a string PE1 to find the distinct values of one parameter column from itemparameterdetails. It starts with "select paraN from itemparameterdetails" and appends " where ". Then it appends "and vchdate<=" with the formatted date from ReportFilters(6), and then " group by paraN". The statement therefore reads "where and vchdate<=…", which no database will accept. Whatever that recordset is supposed to feed, the parameter headings cannot come from it in this state.

The same faulty pair of appends appears in every branch I need to touch. That covers the single-parameter case, which is guarded by NumberofParameter = 1 and ReportFilters(7) being one of 0 to 5. It also covers the multi-parameter branches that query para1, para2, para3, para4 and para5 as ItemDetIndex steps forward. Fixing only one branch would leave the others broken, so I will apply one consistent fix everywhere this pattern occurs.

The empty spot after "where" looks like a condition that was meant to go there. The file already has VchTypeFilter, and I will put it there, so each query reads "where <voucher-type filter> and vchdate<=…". I could instead just drop the stray "and" and filter only on date. But then the heading values would come from every voucher type, while the body of the report is probably limited by that same filter. That could produce columns for parameter values that have no figures under them. Reusing the existing filter keeps the heading query and the data query in step, and keeps the voucher-type rule in one place.

This only works if VchTypeFilter is always a complete, non-empty boolean expression by the time these queries run. It must not begin with "and", and it must not be blank. I still need to check where it is assigned and confirm it is set before this section for every value of ReportFilters(7). If it can be empty in some path, "where  and" would simply come back. In that case the safer fallback is a neutral expression such as "1=1" at the point where it is built, not special handling in each query. I also need to check that the filter's column names exist in itemparameterdetails, and don't only belong to a table joined elsewhere.

No other part of these queries needs to change. The vchdate bound, the toSelStore formatting and the group by clause stay as they are. I will scan the rest of the file for any other itemparameterdetails lookup that still has a bare " where " followed by "and". Any remaining copy would fail in exactly the same way.

A test should run the report with parameter tracking on, for NumberofParameter of 1 and for the multi-parameter combinations that reach the para2 to para5 queries. It should confirm that each lookup executes without a syntax error. With vouchers of an excluded type carrying a parameter value that no included voucher has, that value must not appear as a column. With a voucher dated after ReportFilters(6), its parameter value must also stay out.